The settings class has accumulated small bits of clutter that make it harder to read than it needs to be. The StreamWriter in the XML save method is named like a reader, the binary save method carries a misspelled local name, the config-version getter stores a literal in a throwaway variable first, and the path helper fetches the entry assembly without ever using it. I want these tidied so the file reads cleanly, with no change in behaviour.

This is a readability pass. Nothing about how settings are saved, loaded or located should change. In the XML save method the writer is called sr, which suggests a StreamReader, so I rename it sw in all three places it appears: the declaration, the Serialize call and the Close call. In SaveToBinaryFile the local is spelled seettingFile. I rename it settingFile to match the XML method and correct it where it is passed to the FileStream. NowConfigVersion assigns "1.4" to a local and returns it on the next line, so returning the literal directly is clearer and gives the same value. In GetSettingPath the result of Assembly.GetEntryAssembly() is assigned and never read. The path is still AppDomain.CurrentDomain.BaseDirectory plus "\\WBuzzer.config.xml". Once that call goes, nothing else in the file seems to use System.Reflection, so I drop that using as well.

I am deliberately leaving some things alone. The odd indentation of the XmlSerializer lines, the missing using/dispose blocks, and the shared path used by both the XML and binary formats all stay as they are. Changing any of them would move this beyond a no-behaviour cleanup. The risks are small. Every renamed local has to be updated at each use or the file will not compile, and the compiler should confirm that the Reflection namespace is no longer needed. No new test logic is needed, but any test should confirm that NowConfigVersion still returns "1.4" and that XML and binary round-trips still write and read the same file.